The sweep test sets up its precondition by having the test servers mark copy 1101 as cleared with three stars. A real player can only get there by winning the fight. So the test never checks the path a player actually takes before sweeping. The sweep test should reach three stars by playing and winning copy 1101, then returning to the city, before it opens the copy to sweep.

Today the sweep test calls servers.ClearCopy("Swea", 1101, 3) before EnterCity. The server state is stamped with three stars, and no fight, result screen or card draw ever happens. That skips the client and server flow that normally grants the stars. It also means the sweep is tested against a state that play may not produce in the same way. The chapter-reward test has the same shortcut. A shared FightTests.WinCopyAndReturn is being written that enters copy 1, wins it, steps through GoOnUI, picks a card, returns to the city and waits for the EXP label. So I'll call that right after EnterCity and drop the ClearCopy call, which means the player must already be in the city before the fight.

The real win also pays gold, which the server stamp never did. So the final city gold after closing the sweep rises from "1,060" to "1,120", a difference of 60. The chapter-reward test likewise moves from 1,500 to 1,560. I'll update the comment to say the total includes the win's gold as well as the sweep's. The other checks, such as the diamonds at 990, the Oak Wand row and the 90/100 label, are probably untouched by the win. Still, they need a run to confirm that the card draw doesn't shift them.